The options form no longer compiles. Its localized texts are now kept in a separate strings resource rather than at the top level of the project resources. The language enumeration also names the Talian language differently, so the old Italiano member no longer exists. As a result, every message box, exception text, tooltip title and language-list entry in this form refers to something that is gone. The form needs to build again and behave exactly as before: the same messages, the same four languages with their flags, and the same settings applied when Portuguese or Talian is chosen.

Right now the options form reads every localized text straight from My.Resources. That includes the database errors (DB_XML_ERROR, DB_OLDER, DB_NEWER, DB_INVALID, DB_NOT_FOUND), the restart notice REINICIAR_SISTEMA, the tooltip title INFORMACOES, and the short and full names of each language. It also mixes in the flag images, flag_brazil, flag_talian, flag_usa and flag_spain, which come from the same place. The other forms have already moved to My.Resources.Strings for their texts, for example the status labels in FrmContatos. So the strings have probably left the default resource file, and this form is one of the last holdouts.

The fix for the texts is mechanical: each string lookup gets the Strings qualifier. The flag images are different. They are bitmaps, not localized strings, and I have no sign they moved, so they stay on My.Resources as they are. If I qualified them too, they would probably fail to resolve, so only the text lookups change. I'm not wrapping the lookups in a helper or caching them in fields. The generated Strings class resolves each value against the current UI culture at the moment it is read. That matters because Carregar_Idioma runs when CurrentLanguage is set, and the list is then refreshed by reassigning Nome and Completo on each item. A cached copy would show the old language.

The enum is the second problem. Elsewhere the language members are now PORTUGUES, INGLES, ESPANHOL and TALIAN. This form writes eLanguage.Portugues, eLanguage.Ingles and eLanguage.Espanhol. VB is case-insensitive, so those three still bind and need no edit. Italiano has no counterpart, so both its use in Carregar_Idiomas and its use in the Select Case on CurrentLanguage become TALIAN. I should confirm that the eLanguage this form sees is the one in SIC.Objects.Geral, presumably through an import, and not some leftover local enum. I also need to check that the values still line up with what is stored in My.Settings.Language. The form converts the selected item's Codigo with CByte before assigning it, so the numeric values matter.

The behaviour has to stay put. The Select Case still groups Portuguese and Talian together for the CNPJCPF and IERG settings, which are saved immediately. The list keeps the same order: Portuguese, Talian, English, Spanish. This matters because the refresh code writes to Items(0) through Items(3) by position, as its own comment warns. The window captions stay as the literal title string they already use. The DatabaseOlderException path still offers the updater and throws a DatabaseException with DB_INVALID if the updater fails or the user declines. DatabaseNewerException still prompts and opens the vendor page.

Outside this file, I need to make sure the Strings resource actually defines every key this form uses, including all eight language-name entries and INFORMACOES. A missing key shows up only as a compile error here, not at runtime, so the build will catch it. I should also search the project for any remaining bare My.Resources text lookups or references to Italiano.

For testing, the build itself is the first check. After that, I'd open the options form, switch through all four languages, and confirm that the list names, full names and flags update in the newly chosen language right away. I'd check that choosing Portuguese or Talian sets the CNPJCPF and IERG settings. Finally, I'd trigger a missing or malformed database file, an older database and a newer database, and confirm that each produces the expected localized message rather than an empty or wrong-language one.